The language extensibility code casts `Foundation.Instances.Application.AppObject` members to `RalleRix` interop types such as `_CUtils`, `_CDatabase` and `_CApplication` before it can call `ShowOpen` or read `Connection`. These casts clutter the calls and tie the code to those interop interfaces. They should go wherever the application object already exposes the right typed members. Behaviour stays the same.

In this file, the DLR import path and a later open-file path both cast `AppObject.Utils` to `RalleRix._CUtils` before calling `ShowOpen` with the window handle, a `ref` filename, a file type, a flag and the Personal folder. A related file does the same thing more heavily for the connection lookup, casting through `_CApplication` and then `_CDatabase` to reach `Connection`. I'm changing both files together because the application object is now expected to expose `Utils` and `Database` as typed members. If it does, the casts add nothing and can be dropped.

I'm dropping the casts rather than wrapping them in a helper, since a helper would only hide the same interop coupling. I still need to confirm that the exposed `Utils` type has a `ShowOpen` with this exact signature, especially the `ref` string parameter, and that `Database.Connection` still returns `SysaFen.CConnection`. Otherwise these calls break or change overloads. Other files may still hold similar casts and should be searched. A test should confirm that a cancelled dialog still leaves the string empty, so `ImportDLR` imports nothing, and that a missing connection still gives null.